The member-list popup in the SyntaxEditor IntelliPrompt code stores the number of list rows it shows at once in a field named `descriptionTipTextLength`. That name suggests a text length for description tips, not a count of visible items. The value is used for PageUp/PageDown stepping, for how many rows the popup is tall, and for the matching-item selection. Anyone reading or tuning this code is likely to misunderstand what the number controls. Please give it a name that says what it is. Behaviour must not change: page steps, popup height and selection should all work exactly as today.

The private int `descriptionTipTextLength`, initialised to 10, is really the number of rows the member list shows at once. In the key handler, PageUp subtracts it from `SelectedIndex` when the index is at least that value and otherwise clamps to 0. PageDown adds it when the index is below `Items.Count - descriptionTipTextLength - 1` and otherwise jumps to the last item. Both match-selection paths pass it as the second argument to `SelectMatchingItem`. The sizing code multiplies `ItemHeight` by it when the item count is larger, and that gives the popup height. None of these uses has anything to do with description tips or text length.

The cause is a misleading name, not faulty logic. I rename the field to `visibleItemCount`, which matches how the code already treats it as a page size and a row count. I am not adding a separate property or splitting the value into a "page size" and a "visible rows" setting. The code uses one number for both on purpose: paging by one screenful only makes sense if the step equals the number of rows shown. Keeping a single field keeps those two in step. Exposing it publicly would be a separate decision, so I leave the initial value of 10 and the private access as they are.

Every reference has to change together: the declaration, the PageUp and PageDown branches, both `SelectMatchingItem` calls, and the height calculation. The PageDown condition uses the bare field name without `this.`, so a search for `this.descriptionTipTextLength` alone would miss it. I search for the plain identifier. I should also check whether anything else in the project refers to the old name, such as a property wrapper, serialization or reflection. Since the field is private, outside references are probably none, but it still needs a look. The second `SelectMatchingItem` parameter in the member list may also have a misleading name. That is worth checking, though this task does not require renaming it.

The edge cases stay as they are, and I must not alter the comparisons. PageUp at an index of exactly `visibleItemCount` still steps to 0. PageDown's strict `<` with the extra `- 1` still means that near the end the selection jumps to the last item rather than stepping by a full page. The height logic still uses the item count when the list holds `visibleItemCount` items or fewer.

A test should pin down unchanged behaviour with the default of 10. With 25 items, PageDown from index 0 lands on 10. PageDown from 14 goes to 24 through the clamping branch. PageUp from 5 goes to 0. Popup height is `ItemHeight * 10 + 8` for more than 10 items and `ItemHeight * count + 8` otherwise.